Other connected clients get a Deleted notification for a terminal or terminal template even when the delete failed and the service returned false. Their local views then drop records that still exist on the server. We want the hub to announce a deletion to other clients only when the service reports that the delete actually happened. The caller still receives the service's result unchanged.

Right now Terminal_DeleteAsync and TerminalTemplate_DeleteAsync await the service's DeleteAsync. They then fire Clients.Others.*_Deleted with the entity's own Id no matter what the boolean result is. A refused or failed delete is therefore still broadcast as a success, and other clients' views go out of sync with the server. The fix is to guard the notification with the result. I considered deriving the id from the service instead, but the id the caller sent is the right one. The only thing wrong is the missing condition, so a plain `if (result)` is the smallest correct change. The same pattern runs through the other Delete hub methods (drivers, products, carriers, locations, roles and so on), and they should all get the same guard. The doc comments that say the notice goes out "whatever the service returned" have to be corrected too.

One edge case remains: a null Id still throws at Value after the delete. Now that only happens on a successful delete. Tests should check two things. With the service returning false, no *_Deleted call reaches Others. With it returning true, exactly one call is made with the given Id. In both cases the method returns the service's value.